Today a .NET value that is a List<T> of some class type T (not List<object>) is not turned into a 配列 at run time. Because of that, 「Xの個数」 or a similar read on such a value can be taken as a call to a noun procedure instead of a member read. It should behave as a string[] already does: it becomes a 配列, and 「Xの…」 on it stays a member read.

In the parser, when a noun procedure word follows 「Xの」, the code chooses between a member read and a procedure call. It keeps a member read when X's type is unknown or a variant, when X's ManagedType is an array, when X's type has a property of that name, or when a derived type has one. The array check exists because a string[] is made a 配列 at run time, so its properties are really the 配列's and not the .NET type's. A List<T> of a class T hits the same gap. It does not pass IList<object> (the existing run-time check) because IList<T> is not covariant. It does pass IReadOnlyList<object>, because IReadOnlyList<out T> is covariant for reference types. So the conversion side also has to accept IReadOnlyList<object>: both the list of accepted types and the branch that builds a 配列 via SetList(value as IList).

I would use the same IReadOnlyList<object>.IsAssignableFrom test in the parser's owner-type condition. That way parse time and run time agree on which values become 配列. A List of value types such as List<int> does not match, which is consistent with the run-time side. A test should take a List<SomeClass> from .NET and check two things: 「その個数」 reads the 配列's count rather than calling a noun procedure, and the value behaves as a 配列.